For a planetary set with an annulus, the AGMA 2101-D04 section of the annulus mesh report prints the annulus's Pitting Resistance Power Rating and its Allowable Transmitted Power for Pitting Resistance at Unity Service Factor as negative numbers. An allowable power cannot be negative, and the value does not fit the planet's rating in the same mesh. The annulus's pitting power ratings should be positive and consistent with the planet's, as AGMA 2101 defines them.

The pitting power calculation builds a stress term from P over JQV, squares it, and scales it by this gear's ZDL. It then scales again by ZDL if the gear is the ZKGT gear, or otherwise by the ZDL of the mating gear from FUV.OTGT. For an internal gear ZDL is signed. So whenever the annulus's ZDL enters the product an odd number of times, the power flips sign. The fix is to multiply by the magnitude of each ZDL. The sign belongs to the internal-gear geometry, not to a size, and the rating should depend only on sizes. I use Math.Abs on all three uses rather than special-casing the annulus, so the ZKGT branch stays consistent too. I also update the comment to say that an internal gear's ZDL is signed.

In the existing planetary test I want a check that the annulus rating is positive and also correct in size. Per AGMA 2101, P_az goes as n·d_w·(d_w1·σ_HP/Z_E)², and n·d_w is the same on both gears of a mesh. So the annulus's P_az should equal the planet's times the square of the ratio of the two contact safety factors. I take these values from the AGMA block of the annulus mesh report for both P_az and P_azu. Then I assert that relation to 6 places, which fails on the sign flip and on any magnitude error.